In SkierController, the field that holds the skier's rigidbody velocity across a game pause is named as if it stored a force. The name misleads anyone reading the pause/resume code. It should be renamed to say what it actually holds, with pause and resume behaving exactly as they do now.

The private field storedForced is a Vector3 that defaults to Vector3.zero. When the game pauses, the pause method pauses the snow trail, zeroes CurrentSpeed, copies mRigidbody.velocity into this field, and then sets the rigidbody kinematic. On resume, the rigidbody is made non-kinematic again and the stored value is written back to mRigidbody.velocity. The value is never a force, so "Forced" is wrong and could tempt someone to pass it to AddForce. I am renaming it to storedVelocity, which says what it holds, and not adding a comment to the old name, since a comment does not fix call sites that read badly.

The field is private, so the rename probably stays inside this class. I still need to search the class for any other reference, in particular anything that reads or resets it outside the pause and resume pair. Behaviour has to stay the same, including the order in which velocity is saved before isKinematic is set. A pause/resume test should check that the velocity is restored unchanged.